On Mono, the check for other running instances of the service counts any process whose command line has an argument named like the program. For example, `tail -f Symeza.Sync.Service.txt` counts as an instance, so the service wrongly thinks it is already running. Only real instances of this program under this runtime should count.

Today GetProcessesByProgram reads each process's /proc cmdline, splits it on NUL, and accepts the process if any argument's file name without extension equals processName. That match is far too loose. A `tail -f` on the trace file Symeza.Sync.Service.txt strips to Symeza.Sync.Service and matches, and so does any editor or grep that names a file with the same base. I want a tighter test. The process must run the same runtime binary as we do, compared by MainModule.FileName. Its assembly argument, which I take as the first argument after argv[0] that doesn't start with "-", must have the file name processName + ".exe".

Reading MainModule of foreign processes can throw InvalidOperationException if the process has exited, or Win32Exception if access is denied. The filter should treat those like IOException and skip the process. The test setup should keep a `tail -f` on the trace file running while the service starts, and show that the service still starts.